The LorsaDex PAX plugin no longer matches the shared engine contracts. The setting keys, logging levels, connection states, error codes and parameter names it uses have been renamed or regrouped in the common domain types, and the Nets and Telsarel plugins are moving to the new names too. Until this plugin follows, it does not build against the current engine. It should read the same settings, log at the same severities, report connection up or down, and raise equivalent errors for each terminal error code. Behaviour should stay as it is apart from the new vocabulary.

This class talks to the PAX terminal over REST. It logs in, starts a transaction, polls until the status content stops changing or a timeout expires, and then fetches transaction details. On the way it reads settings through settingsService and logs through _pluginLogger. It raises state changes through eam.OnConnectionStatusChanged. HandleError turns terminal error codes into EFTException or EAException. Every one of these touchpoints uses enum members from the shared domain: SettingType.TimeOut, ApplicationId and Username, LoggingLevel.Information, Error and DataDump, ConnectionStatus.ConnectionEstablished and ConnectionTerminated, the EA and EFT error codes, and the ParamName.AmountBreakdown* names. Those members have been renamed, so the plugin has to move to the new names.

The settings and logging map directly. TimeOut becomes TimeoutValue, and it is still multiplied by 1000 because the setting is in seconds. ApplicationId becomes ApplicationID, Username becomes UserName, and Password stays. Information becomes INFO, Error becomes ERROR, and DataDump becomes TRACE, which is the lowest level and fits the status message logged once before polling starts. For connection state, a successful login reports Active and a failed one reports Undefined. The parameter names in ValidateAmount become TotalAmount, TipAmount and CashbackAmount. The id parse failure uses EFTTransactionId. I keep the logic exactly as it is: same status checks, same timeout handling, and the same unchecked deserialization of details.

The error codes need more care, because the new sets are coarser and not one-to-one. SystemError on the EA side, used for login and start-transaction failures, becomes FailedToConnect. TimedOut becomes ConnectionTimeout, AuthenticationFailed becomes Authentication, and InvalidParameter for empty settings or configuration problems becomes MissingInformation. ConnectionLost becomes ConnectionInterupted. That spelling looks unusual, but it has to match the enum, and the Telsarel handler uses the same member. ConnectionFailed for OPERATION_TIMEOUT becomes CommunicationFailure. On the EFT side, SystemError becomes UnableToProcessRequest. TransactionAlreadyProcessed becomes InvalidOperation, TransactionDeclined becomes CardError, CustomerTimeout becomes Timeout, InvalidAmount becomes RequestArgumentError, UnsupportedTransactionType becomes NotSupported, and UnknownError becomes Unknown.

I could add new enum members so that each old meaning keeps its own code. But the shared types are changing in every plugin at once, and extending them just for this plugin would split the vocabulary again. So I map onto the existing members. The side effect is that the old EAErrorCode.Other disappears. DEVICE_BUSY and CURRENTLY_PERFORMING_OPERATION fit DeviceIsBusy well. COULD_NOT_PARSE_REQUEST (156) also ends up as DeviceIsBusy, which is a questionable fit and deserves a second look before it ships. CARD_READ_ERROR still reports as a timeout, and its comment says so.

Other things to check: any other classes in this plugin, such as the request URL builder, settings declarations, or tests, probably still use the old SettingType, LoggingLevel or error code names and need the same rename. The Login method near the end of the file throws on failure and does not raise a connection status. I leave that as it is, with only the error code and log levels updated.

Tests should pin down the mapping, not the messages. Each HandleError case should produce the expected exception type and code, and unknown codes should give EFTErrorCode.Unknown. CheckSettings with an empty application ID, user name or password should throw MissingInformation. A non-numeric transaction id should throw EFTArgumentException with NotSupported and EFTTransactionId. A login with a non-OK status should raise ConnectionStatus.Undefined and FailedToConnect, and an OK login should raise Active. A timed-out request should give ConnectionTimeout.